The equipment slots need a circular ring sprite for a fill that sweeps around, plus a darker outline drawn underneath so the ring stays readable against any background. The game ships no such ring, so we have to produce one ourselves at runtime. It should be white so the image colour can tint it, and its edges should be smooth rather than jagged. It should be built only once, however many slots use it.

The class already builds other visuals in code, such as the glow it creates and places last among its siblings. There is no ring shape yet for a radial fill to sweep around. I will add a private static helper that takes a flag for ring or outline and returns a Sprite. Each result is cached in its own static field, s_ring or s_outline, so both textures are built once per session and not once per slot. The outline is the same band made wider on both sides. In sprite widths from the centre, the ring runs from 0.36 to 0.46 and the outline from 0.33 to 0.49. That lets the outline show as a dark rim around the ring when it sits underneath.

I draw into a 64-pixel RGBA32 texture with bilinear filtering. For each pixel I take a 4×4 grid of subsamples and set alpha to the share that falls inside the band. That gives cheap anti-aliasing without needing a shader. Colour stays white so the Image tint decides the final colour. I give each sprite a name so it is easy to find when inspecting the hierarchy. The two static fields still need declaring in the class. The callers that place the ring and outline under the fill also still need checking. A test should probably confirm that a second call returns the same instance and that the two flags return different sprites.